A quest area written with a center and `"radius": null` is not treated like an area that has no radius at all. It should be reported as missing its radius at `/objectives/N/area/radius`, and the quest should be refused and not published.

Right now the area reader checks `a["radius"] == null` to decide whether the radius is absent. With Json.NET, an explicit JSON null in the file is not a C# null. It is a JToken whose Type is JTokenType.Null. So `"radius": null` gets past the missing check and goes on into Radius(r, a, 0, impact). Whatever that does with a null token is probably a different diagnostic, or a conversion problem. It is not the "missing radius" report that the comment promises, which says there is no default.

I'll compute one absence flag that covers both a missing key and an explicit JSON null. Both the r.Missing call and the choice to skip Radius will use that flag, so the two can't disagree. Patching only inside Radius would not help, because the Missing report is raised before Radius is called. Other fields read the same way may need the same check later.

A pack-loader test should put an area with `"radius": null` into the example quest. It should then assert two things: the quest is not published, and a VE_S1-001 diagnostic points at `/objectives/0/area/radius`.